The grid map control still compares troop state and troop progress against client-side enums from the `apprentice` namespace, which duplicate values the server protocol already defines. I want it to check these values directly against the protocol's own troop state and progress enums. That way the two cannot drift apart, and the file no longer depends on `apprentice`.

Right now `GridMapControl` imports `apprentice` for two things. First, when a troop's `byTroopProgress` is `TroopProgress_GoBack` or `TroopProgress_Going`, it computes the travel time from `dwOverTime - dwStartTime`. Second, when `byTroopState` equals `TroopStates_Portal`, it builds the troop's meshes from the dark-knight activity model index. Other forms are already switching from `eTroopState` to `PkgCS.TROOP_STATE`, so this file should do the same. I map `GoBack` to `PkgCS.TROOP_PROGRESS.TP_FROM_SELF_BACK`, `Going` to `TP_FROM_SELF_GOON`, and `Portal` to `PkgCS.TROOP_STATE.TROOP_STATE_PORTAL`.

The new shared enum `ETRP_ATTACK` looks tempting for the progress check, but it wraps `TP_GOTO_TARGET` and `TP_BACK`. Those are different protocol values from the self-going and self-returning ones this branch needs. `ETROOPSTATE` has no portal member at all. So referencing `PkgCS` directly is the accurate choice.

I still need to confirm that the old `apprentice` values actually matched these protocol numbers. I also need to check that nothing else in the file uses `apprentice`, or dropping the using directive will break the build. A test should pin down three things: a troop with each of the two progress values still gets time-based movement, a troop with another progress value does not, and a portal-state troop still takes the dark-knight mesh.